When a centroid peak range is selected, the reference peak top used for its profile intensity can come from anywhere in the spectrum. A taller peak outside the range then wrongly becomes the reference. It should be the strongest peak top inside the range.

Right now `maxPeakTop` pairs each entry of `peakTopProfileIndexList` with its profile intensity and its position in that list, then takes `Max()` over every peak top. The guard just above already works out `xMinIndex` and `xMaxIndex` and throws "Centroid Peak was Not Found." when they cross, but the max search never uses them. So `maxProfilePeakTopIntensity` and the stored index can point at a peak outside the requested range. I'll filter the tuples by their list position, keeping only those with an index from `xMinIndex` to `xMaxIndex` inclusive. Filtering after the `Select` keeps the original list index in the tuple, so later code that relies on `maxPeakTop.index` still gets positions in the full peak-top array. Slicing before the `Select` would renumber the indices from zero, which I want to avoid.

Because of the earlier throw, the range always holds at least one element, provided the bounds lie within the list. So `Max()` should not see an empty sequence, though the bounds should still be checked. On equal intensities, tuple comparison still prefers the larger index, the same as now. A test should put a taller peak top outside the range and check that the reported intensity and index come from the strongest in-range peak top. It should also cover a range of a single peak.